Several parts of the battle screen are still left out when the game's interface is processed: the current phase text, the game speed display, the idle worker button, and the ability buttons of the selected unit. These should be handled just like the turn timer already is. Without that, players still see stray or unadjusted elements in the in-game interface during battles.

The dictionary near the start-menu and world-menu entries maps a UI element's name to the name of its parent container. On the battle screen it currently knows only about ManageTimeLimit.timerText under InGameUI. The phase text, game speed label, idle worker button and the unit command panel have no entries. So whatever the program does per mapped element probably never reaches them, or reaches them without the right parent. I am adding ManagePhases.phaseText, GameSpeedTextIngame and IdleWorkerButton as direct children of InGameUI. The ability buttons live in a scroll-style content object, so I chain it: ThingCommandsContent goes under ThingCommands, and ThingCommands goes under InGameUI. This is the same pattern UnLockedItemsContent and UnLockedItemsScrollView already use, and it keeps the hierarchy explicit.

I am only adding entries, not changing the lookup logic. I still need to check that these names match the real object names, including the dotted field-style names like ManagePhases.phaseText, because a typo would fail silently. I also want to reword the comment to list the new battle-screen elements. A check should confirm that each new key resolves, and that walking up from ThingCommandsContent reaches InGameUI without a cycle.